Add a higher render quality setting above 2048, an R4096 option that renders at 8192 pixels, for sharper tattoo output. Also stop the layer-by-layer render from piling up textures that are never freed, because memory grows with every layer and render.

The resolution property switches on RTQuality and maps each quality level to a pixel size: R2048 gives 4096, and the lower levels give smaller sizes. There is no level above that. I add an R4096 case that returns 8192. The enum needs that member, and I still need to check where Quality is declared. At 8192 an RGB24 readback is large, and some GPUs may not support a render target that big, so it should stay an opt-in setting.

In the render loop, every layer calls renderCamera.Render() and then assigns a fresh Texture2D to RenderedTexture. The existing comment admits the old one is never destroyed, so each layer leaks a texture. I free the previous texture just before allocating the new one, with a null check for the first layer. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame, so a loop's worth of textures would still pile up. It may also not be allowed outside play mode in the editor. I still need to confirm that nothing else holds a reference to the old RenderedTexture, such as a material, after the next layer replaces it. A test should check that the texture count stays flat across layers and repeated renders, and that R4096 gives 8192.